The web mirror test only checks that the prototype for a page id loads and starts playing the Artboard with its Button. It never checks that the played prototype responds to the user. A tap on the Button should follow its click interaction to Artboard1, as it does in the Mirror app.

Right now PrototypeOfThePageIdIsLoadedAndPlayed saves a document as shop.brabedex in the test folder and plays "shop". It then steps until MirrorTesting.Played() is Artboard followed by Button. Nothing presses anything, so a broken input path on the web player would go unnoticed. The tap helpers, At and Click, used to sit only in EditorHost. Since they now live in EngineHost along with Run, Frame and MoveOver, this test class can use them directly. I rename the test to PrototypeOfThePageIdPlaysAndFollowsATap to say what it now covers.

I want a real press at a screen point rather than invoking a handler, because that exercises the raycast and event path the way a user would. The item to press is found through the scene's MirrorApplicationPanel, taking the Artboard entry whose ItemName is "Button". That needs a using for Brabedex.Scripts.PreviewApp. The test should then step until exactly Artboard1 is played. That checks the screen was replaced, not just added to.